The Counts dialog (word, character, paragraph and other counts) should agree with Word's own statistics on real documents, not just simple ones. Documents with filled tables and with page or section breaks may be miscounted: each table cell should count as a paragraph, and a break should not count as a character. The characters-with-spaces figure is also never checked. Users compare these numbers against Word's word count, so any gap looks like a bug. The dialog's figures, including characters with spaces, should match Word for such documents.

The existing test builds a small document with a heading, a comment, a bookmark, an inline picture and a 1×1 empty table. It then opens the Counts dialog through `Ribbon1.Counts_Click` and checks word, characters-without-spaces, paragraph, comment, bookmark, picture, table and style counts. That setup is too easy. An empty single cell adds almost nothing, and there are no breaks, so it cannot tell a counting routine that handles tables and breaks like Word from one that treats cell markers or break characters as ordinary text. `ctChrYes` is never read, so the with-spaces count could be wrong without any test noticing.

I want the fixture to include the cases where a naive character or paragraph tally drifts from Word. I will put a page break just before the first paragraph's mark and a section break at the start of the second paragraph. The table becomes 2 rows by 3 columns, and each cell holds two words, "Cell" plus its row and column index, so cells add words, characters and paragraphs. Expected values then become 17 words, 56 characters without spaces, 65 with spaces and 8 paragraphs. Comment, bookmark, picture, table and style counts stay at 1, 1, 1, 1, 2, and the style list stays "Heading 1,Normal". A short comment in the test should record the rule: each cell counts as a paragraph, and a page or section break is not a character.

The counting code behind `frmCounts` probably has to change to meet these figures. I still need to check how it derives characters and paragraphs, whether from raw range text or from Word's statistics. The test should pin all nine numbers at once, so a fix to one count cannot quietly break another.